Code in the project names some enum values differently from how they are declared. It uses "None" for a command state and for a water refill condition. It also expects theft event types numbered with PeaceDay first. The enums should accept these names and numbering without changing behaviour elsewhere.

Today CharacterCommandState starts with NotAccepted at 0, and WaterRefillCondition has only Always, Rain and Never. The refill code now checks WaterRefillCondition.None, so these enums need members under those names. I add them as aliases rather than renaming, so existing references keep compiling. CharacterCommandState gets None as its zero member, with NotAccepted kept equal to it. WaterRefillCondition.None equals Always, so Always sources still refill every tick. The weather enum is getting the same alias treatment. The catch is that aliased values share a number. A switch with both names as case labels will not compile. Enum.ToString on those values may return either name, so any logging or name-based serialization still needs a look.

TheftEventType is different: I move Null from first to last, so PeaceDay becomes 0 and DefendFail 4. That shifts every stored integer, cast and enum-indexed table. Anything saved under the old numbering probably needs checking. Tests should pin the alias equalities, the new TheftEventType ordinals, and that Always and Rain sources still refill as before.